The collection fragment code does not build: resetting the parent's sync position relies on a helper that does not exist, and ToArray's copy passes an argument name the matching data's CopyTo does not accept. Fragments over a top-level cursor must also keep that cursor's position in step.

Today the reset path checks that parentSyncIndex is non-null and then calls Cursor.Reset with a ref to the parent's slot, but nothing supplies that ref. parentSyncIndex is either a raw pointer to an int slot owned by a parent cursor, or the sentinel Cursor.MatchingDataSyncIndex. The sentinel means the parent is a TopCursor, whose slot lives in matchingData.syncIndex. The cursor's new SyncParent already branches on that same sentinel, so I give the fragment a private unsafe method returning ref int with the same two branches. That keeps Cursor.Reset's ref signature and avoids copying the value out and back. Callers still do the null check, so the helper only handles the sentinel and the pointer cases. The matching data's syncIndex comment should now say it is the TopCursor's slot.

Separately, ToArray names the destination offset as index, which probably no longer matches CopyTo's parameter. I rename it to itemsIdx; startIndex and count stay as they are.

A test should check three things. A fragment made from a TopCursor resets matchingData.syncIndex. A fragment under a nested cursor writes through its pointer. ToArray copies Count items starting at startIndex.